The Evratix tile base class still depends on its own message-code, error-code and event-args types and on several old namespaces, while the Nucleus X tile and its display board are being moved onto this base. The tile code should use the shared device-protocol code table throughout, so that one set of names covers tile messages, error codes and graphics errors. Also, the base class always builds an image manager, but the PRIRORA 12 tile has no displays and should not get one. Tile behaviour and message values must not change apart from this.

Today this Evratix tile base class takes every USB message code from EvratixTileMessageCodes or PriroraDeviceMessageCodes. That covers the ack, keyboard, mouse, hibernate, firmware start and firmware data, hardware and software version, fader touch and position, SPCP, and the graphics-error sub-codes. It also builds EvratixTileValueEventArgs, and its constructor always creates an LgxImageManager with 81920 bytes. Meanwhile the Nucleus X tile and DisplayBoard are switching to EvratixTile and EvratixSubTile and use MessageCodes from PRIRORA.ValdaRio. So this class has to use the same table, or the two sides use different names for the same codes.

I switch every code to MessageCodes and the error checks to ErrorCodes.ERROR_CODE_GRAPHICS_ERROR and LgxErrorMessages. The mapping is not always one name to one name. The LGX init request and the "initialised" answer both become USB_RGB_DISPLAY_GRAPHICS, so InitQuanoVias sends that code and HandleTileSpecificMessage accepts it. This only works if the shared table really uses one code for both directions. I also need to check that each new constant has the same numeric value as the one it replaces, because the firmware only sees bytes. The fader position and touch codes must be compile-time constants, since they are case labels in the lock filter and the message switch. The receive status check changes to ReceiveStatus.Successful. The event args become LogitonixTileValueEventArgs. Once that is done, the DravaTra.Messages, Options, SerialFramework and TempestSerialProtocol.Helpers usings are no longer needed.

For the PRIRORA 12, I could add a subclass or override a factory method for the image manager. But the constructor already takes optional scaling factors, so an extra optional bool that defaults to true is the smallest change. Existing callers keep their image manager, Nucleus X passes true explicitly, and a tile without displays passes false. The doc comment says that false means no image manager.

Once the image manager can be null, every place that uses it needs a null check. DebugImageTest changes to use a null-conditional call. AddQuanoVia is renamed AddQuanoVias and takes ints, to match the AddQuanoViasFunc delegate that DisplayBoard receives. It passes m_imageManager straight into each QuanoVia, so a display-less tile must never reach it. I still need to look at the rest of the class and at QuanoVia for other dereferences. The width and height are cast to byte, so they must fit in 0 to 255. The loop counter is a byte compared against an int count, so I should check that callers keep numDisplays below 256.

Other parts of the project change along with this. NucleusXTile now uses MessageCodes.USB_REQUEST_CONTROL_STATES for its ack handshake and sends it inline. DisplayBoard takes an EvratixTile. The emulator replaces its TileMessage enum with the shared codes. Anything else that still refers to EvratixTileMessageCodes, PriroraDeviceMessageCodes or ReceiveStatus.Success also needs updating.

Tests should check that each MessageCodes constant used here has the same numeric value as the old code, especially the merged init code and the graphics error sub-codes. They should check that a tile built with the flag set to false has no image manager and that DebugImageTest does not throw for it. They should check that a Nucleus X tile still gets its displays through AddQuanoVias. Finally, the ack wait should still skip non-ack messages and stop on a receive status other than Successful.